The story detail popup has two problems. First, when the popup is shown again for another story, the album tab's size-change handler from the earlier display stays attached, even when the new story has no albums. Second, opening a chapter that is the current chapter or chapter 1 fails when the play-limit info has no next release time and only carries the default placeholder date. Both cases should display correctly.

In the album setup, NGUITools.DestroyChildren(albumGrid) clears the old thumbnails, but the onChange callback on albumTab's UIWidget is never cleared. If the new story has an empty AlbumInfoList, the tab is hidden and the code returns early, and the old handler from the previous story stays attached. I plan to set onChange to null right after the grid is cleared. The later code assigns it again when albums exist, so nothing is lost there. A test should show the popup for a story with albums and then for one without, and confirm the handler is null the second time.

In the chapter read check for NowChapterNo or chapter 1, NextReleaseTime is passed straight to DateTime.Parse. When it holds DEFAULT_DATE, which probably means there is no next release, parsing that value is wrong. I plan to map DEFAULT_DATE to DateTime.MinValue and parse anything else as before. NowTime is still parsed the same way. I still need to check how nextDate is compared further down, so that MinValue gives the intended readable result. A test should cover chapter 1 together with a DEFAULT_DATE next release time.